Messages that arrive over the LAN transport ("lan-p2p") are labelled as peer-to-peer, not as LAN. That makes the route shown for LAN-fallback deliveries wrong, and it makes the LAN fallback hard to tell apart and to test. Such messages should be reported as LAN.

The route mapping checks the transport name by substring, in a fixed order. The peer-to-peer test, which looks for "p2p", "peer" or "wifi-direct", comes before the test for "lan" or "local". So "lan-p2p" matches "p2p" first and returns MessageRoute.PeerToPeer, and the Lan branch is never reached for it. The fix is to move the "lan"/"local" check ahead of the peer-to-peer check, just after the mesh check. Renaming the transport string would not help, because other code probably depends on it.

The move also affects any other transport name that contains "lan" or "local" along with "p2p", "store" or "relay". Those now map to Lan as well, which seems to be the intent. I should check the real transport names for accidental matches of "local" or "lan". Pure "p2p" or "wifi-direct" names still map to PeerToPeer. A test should send a message through the LAN fallback between two services and assert that the received message's route is Lan.